Every game's scene host carries its own copy of the launcher point pipe name, and every test suite has to remember to point that copy at a private pipe. Roulette's test doesn't, so it may talk to a real launcher running on the machine. The pipe name should be defined once, and every engine test should get an isolated pipe automatically.

Today each scene class (BaccaratScenes, BlackjackScenes, PokerScenes, BilliardsScenes, SlotScenes) holds a static PointPipe defaulting to "LauncherPointSystem". Each of them also wires its own PointEarner, and sometimes a PointConsumer or LauncherProfilePipeSync, in Boot. The baccarat test's constructor resets Host.BaccaratScenes.PointPipe to a GUID name, and its points test starts a LauncherServer on that name. The roulette points test gives no pipe to LauncherServer, so it probably runs on the launcher's default name. Any suite that forgets the reset can reach a launcher that is really running.

I'm moving the pipe name to a single Host.Build.PointPipe, and Boot will get its SDK from Build.PointSdk. EngineTest will set Build.PointPipe to a fresh "games-test-" GUID on every construction, so the per-suite reset in this baccarat test goes away. The points test will start LauncherServer on Host.Build.PointPipe. The other game suites get the same edit. SlotTests still sets its own pipe, and it runs after the base constructor, so its value wins. The test should check that the closed table reports its result, the result is shown, and its gain earns points through that pipe.